Tidy two small spots in the app-info view model. The screenshot path query calls ToString() on what is already a string and compares a bool to true. The comment downloader hookup ends in a stray double semicolon. Readability should improve and behaviour should stay exactly the same.

Today the Screen list is built from every "ScreenPath" descendant. Each value gets a base address prefixed unless it already contains "http". The condition calls c.Value.ToString(), but c.Value is already a string, and it then tests the result against true. Both steps are redundant. Using c.Value.Contains("http") directly reads the same and gives the same result. I keep the empty-string-or-prefix concatenation as it is, so absolute URLs pass through unchanged and relative paths still get the prefix. I deliberately leave the rest alone: the Contains check itself, the hardcoded prefix and how a null Value would behave.

In the block that lazily creates commentDownloader, the event subscription to commentDownloader_OnDataDownloaded ends with ";;". The extra empty statement does nothing, so I drop it. Nothing else in the file needs to change. A check that the screen URLs for mixed absolute and relative paths come out identical would confirm nothing moved.